The disk importer's text, CSV and host-group assignment routines use local variables with opaque names like `num` and `flag`. Readers have to trace each one to learn that it is the current input line number or a marker that some group got assigned. The same problem shows up in the list view column-width code, which uses `i1` and `i2`. Please rename these locals so the code explains itself. Behaviour must stay exactly the same: the same status messages, the same error counting, the same update counting and the same column widths.

In the importer, both the text-list and CSV readers set an int named `num` to `startOnLineNumber - 1` and increment it once per row before the cancel check. For text lines, that value goes into `DISK_IMPORTER_HOST_FORMAT_ERROR` when a line does not start with a double backslash. For CSV rows it is passed to `CreateHostCfg`. So `num` is simply the 1-based position of the row in the source file, offset by where reading starts. In the group-assignment routine a bool named `flag` starts false and becomes true whenever `GroupAssignmentsCfg.AddGroup` returns true for a group. Afterwards it decides whether `numberOfHostsUpdated` is incremented and whether "Updated" is reported. None of this is hard logic; the names just hide it.

I'll call them `lineNumber` and `groupAdded`. Those names describe what each value holds, not how it is computed. I considered renaming `num` to something tied to `startOnLineNumber`, or folding the counter into the loop. Restructuring the loop would risk shifting the increment relative to the cancel check, and I want that order untouched. A pure rename keeps the pre-increment, the starting value and every use exactly where they are. The comments already in these methods, about cancellation and about null results being counted as errors, stay accurate, so they don't need editing.

In the column-width code, `ch.Width` is set to -1 and read back, then set to -2 and read back, and the maximum is applied. The existing comment already says -1 fits the widest cell and -2 fits the header. So `contentWidth` and `headerWidth` are the natural names, and `Math.Max` between them stays as it is.

These are local renames, so no callers, resources or signatures change. I should still check that no other local in these methods already uses `lineNumber`, `groupAdded`, `contentWidth` or `headerWidth`, because a clash would fail to compile or change meaning. For tests, existing importer coverage should pass unchanged. Where such tests exist, they should pin down that a malformed text line still reports the same line number, starting from `startOnLineNumber`. They should also check that CSV rows still pass the correct line number to `CreateHostCfg`, and that a host is counted as updated only when at least one group was newly added.